The generated controllers are cluttered with redundant casts. Members such as OnClick, Attributes and ParentElement are accessed through explicit (MVCViewElement) or similar casts that the types do not need. This code should read plainly, with the same behaviour, so it is easier to review and maintain.

In the JobManagementBulkAction initializer, the change-paging-style link field is cast to MVCViewElement before OnClick.Add is called to register the ChangePagingStyle call-action trigger. The Attributes write just above it already goes through the field directly. That suggests OnClick is probably reachable the same way, since the link type likely derives from MVCViewElement, which makes the cast pure noise. I still need to confirm the field's declared type before I drop it.

I am removing only the upcast, not rewriting the block. The trigger's AreaName and ControllerName stay the same, and the collection it is added to stays the same. The same cleanup runs across the sibling generated controllers: OnClick, Attributes, ParentElement, the item.Value.Id cast and the OpenInNewWindow wrapper cast. A cast that hides or selects a differently declared member would change behaviour, so I check that none do. A build, plus a check that the link still posts ChangePagingStyle with its arguments, covers the change.